When importing .txt files, if an error is thrown while the lines are being processed, the text file is not closed and stays locked until the garbage collector gets to it. The file should always be released as soon as processing stops, whether it succeeds or fails, so the user can retry or edit it without a lock getting in the way.

In the .txt branch, a StreamReader is created for the path and lines are read in a while loop. Each iteration fires a CallBack.FireEvent with the "SHOWSPLASH" progress step and then does further per-line work. sr.Close() is called only after the loop finishes normally. Any exception inside the loop, whether from the callback or from line handling, skips the Close, so the handle stays open until finalization. The existing comment already says this.

I'll wrap the reader in a using block so Dispose runs on every exit path, exceptions included. A try/finally would work too, but using is the idiomatic form and keeps it short. The existing sr.Close() can stay inside the block. A second Close or Dispose on a StreamReader is harmless, and leaving it keeps the change small. The comment describing the leak should go. A test should force an exception partway through a .txt file and then check that the file can be opened exclusively or deleted right away.